Typing a name in full into the AutoCompleteCombo does not pick the matching entry the way choosing it from the dropdown does, so screens that react to the selection, such as picking a saved scenario to alter, do nothing. Typing an exact name should select that entry.

Right now the control's TextChanged handler is empty and DoAutoComplete is an empty function, so text the user types never reaches SelectedIndex. Anything listening for a selection change, such as a screen loading a saved record from its under-view list, only reacts to a mouse or keyboard pick from the list. I fill in DoAutoComplete so it looks up the current Text with FindStringExact. If nothing matches, it returns False and leaves the selection alone. If something matches, it sets SelectedIndex only when the index differs, which avoids raising a needless change event.

TextChanged calls it only while the control is focused. Code that sets Text, or a selection that itself rewrites Text, then does not loop back or override what the program chose. FindStringExact is case-insensitive, which is acceptable here. A test should type an exact entry name into a focused combo and check that SelectedIndex moves to it, type a partial or unknown name and check that the index is unchanged, and set Text while the combo is unfocused and check that nothing is selected.